When the differential pair router closes a gap at the end of both traces, the left net's connecting arc is put into the right trace's segment list. Routing then stops, so the right trace never gets its own arc. Each trace should end with its own correctly attached arc.

Right now, when the distance from leftEdge's start point to leftLast's end point is greater than LineThicknessL, the router builds leftArc. It carries NetNameL and uses LineThicknessL. Its centre is at rightLast's shared end point, and its radius is the pair distance. The code then appends this arc to rightSegments and returns right away. That gives two errors. A left-net arc ends up in the right trace's list. Because of the early return, the check that follows, which compares rightEdge's start against rightLast's end using LineThicknessR, never runs when both gaps are open.

The fix puts leftArc into leftSegments and drops the return, so the right check runs on its own test either way. The comment above it has to be updated to describe this. I keep the arc's geometry as it is and leave the right-side branch alone. What happens after that branch still needs a look. A test should cover both gaps being open. It should expect exactly one arc in each list, each with the matching net name. It should also cover only the left gap being open, where only the left list gets an arc.